The test comments in DrivingTests start with "Job 9:" or "Job 10:". These numbers point to a job list the code does not carry, so they tell a reader nothing. The comments should just describe what each test checks, matching the other test classes.

Each comment above a test in DrivingTests does two things. It labels the test with a job number: 9 for LevelIsParkedPointByPointAndWon and CrashFailsLevel, and 10 for CarIsDrivenWithWheelPedalsAndGears. It then summarises what the test checks. The numbers refer to nothing inside the code, so they mean nothing to a reader and go stale as soon as that numbering stops being used. The summary after the colon is the useful part.

I am dropping the "Job N:" prefix and keeping each description word for word, starting lowercase as it did after the colon. I am not rewording the descriptions, because they already state what each test asserts. The same cleanup goes into GarageTests, RulesTests, MenuTests and OnlineTests. In those files, a comment that read oddly without its number gets a short noun instead, such as "Small parts" or "Race endings". The three DrivingTests comments read fine without the prefix. The change touches only comments, so behaviour is unchanged and no test needs to change.